The main window's navigation code has drifted from the rest of the desktop app. Deep links to characters and lore, the continuity inspector, and continuity agent questions call helpers and book index area names that the rest of the window no longer uses. Recovering a library from the cloud should also open the restored copy the right way. All of these routes should go through the window's current helpers.

Right now the area router sends "characters" and "lore" to OpenBookIndexAsync with BookIndexArea.People or BookIndexArea.Locations, passing the series id last. Other areas go to OpenContinuityInspectorAsync, and the continuity panel's AgentRequestRequested event goes to RunSeriesAgentRequestAsync. The sibling MainWindow partials have settled on different names. They use RouteBookIndexAsync with the series id first, then the area, then the entry id. They use BookIndexArea.Characters and BookIndexArea.Lore and OpenContinuity. People and Locations probably no longer exist in the enum, so this file is out of step. I will move these calls to the same helpers and argument order, using Characters and Lore. The continuity agent request will go through AskContinuityAgentAsync. I won't keep thin wrappers under the old names, because that would leave two entry points for the same navigation.

Recovery is the other call site. After a restore it drops the library from cloudEnabledLibraries and saves the cloud choices. It then calls desk.OpenLibraryAsync(destination). That method probably now takes a second boolean, and I will pass false here. The restored copy is meant to stay unsynced until the user reviews it, and the protection message says exactly that. I still need to check what that flag controls so false matches the intent. A test should check three things. A "characters" request must reach the index on Characters, with the right series and entry. A "lore" request must land on Lore. A recovered library must open with sync still off.